In the item-tap handler of the document explorer page (frmDokEx), the tapped entry and the list of all entries are held in variables named tmp and tmp2. Those names say nothing about what the variables contain. This makes the folder, photo-gallery and file-open branches harder to read and review. I want these locals to have descriptive names that match the German domain vocabulary already used in the code. Behaviour must stay exactly the same: folder navigation, gallery ordering, the starting photo and file opening should all work as they do now.

When an item is tapped, the handler clears the list's selection and casts e.Item to DokExFileSystem, keeping it in tmp. It then branches. A folder entry (Typ equal to SystemEntry.Ordner) pushes a new frmDokEx. A photo collects every photo from lstDokEx.ItemsSource, which is held in tmp2, into a list and opens frmDokexGallery with the tapped entry as the starting item. Any other entry calls SaveWithCache(true) and opens the result only if the returned path is non-empty and exists on disk. The logic is fine. The trouble is that tmp and tmp2 are meaningless names, and tmp2 reads as a second entry rather than the whole collection.

I am only renaming. The single entry becomes eintrag and the collection becomes einträge, which fits the surrounding German identifiers like fotos and Ziel. I considered a broader tidy-up: turning the index loop into a foreach or a LINQ Where/Select, or replacing the hard cast of ItemsSource with a safe one. I am leaving all of that alone for now. Any of those would mix a behaviour-relevant change into what should be a review-trivial rename, and the hard cast in particular fails loudly if ItemsSource is ever not a List. C# accepts the umlaut in einträge as an identifier, so the non-ASCII name compiles. I need to catch every use of tmp, including the later SaveWithCache call further down the method, or the build breaks.

These are method locals, so nothing outside the method needs to change. A successful build is the main check. A quick manual pass should still confirm three things. Tapping a folder navigates into it. Tapping a photo opens the gallery with the same photos in the same order, starting at the tapped one. Tapping another file still opens it only when the download yields an existing path.